The gem and coin shop pop-ups each build their pack buttons with their own hand-copied loop, and another builder does the same with fixed counts of 6 and 4. Those counts can drift from the configured pack lists in GlobalVariables. Every pop-up should build its pack buttons one way, with the count taken from the configured packs, so the builders stay consistent.

In this builder, the PopUpGems and PopUpCoins menus size their Text arrays from GlobalVariables.gemsAmounts and coinsAmounts. Each then runs its own loop that makes a button named "Gems"+i or "Coins"+i, wired to AddGems or AddCoins with the index. It adds "Amount" and "Price" texts under each button. Another builder repeats the same loop, but it hardcodes 6 and 4 and uses its own Btn helper. That copy-paste is the real problem: the lengths can fall out of step with the pack configuration, and any change to naming or child layout has to be made in four places.

I'll add one helper in Make that takes the parent, target, name prefix, method name and the two arrays, loops over amounts.Length and fills both arrays. It takes pre-sized arrays instead of allocating them, so callers keep control of sizing and the fields stay assigned where they are now. The other builder also switches to sizing from GlobalVariables and calls the same helper, which drops its Btn call for Make.Button; I should check that the two behave the same there. The prices array must be at least as long as amounts. Callers size it from amounts, so that holds. A test should check that each pop-up gets one button per configured pack, named with the right prefix and index, each with Amount and Price children, and that the arrays are fully populated.